Setting the RT class or the send clock across several communication models gives wrong results. After one model needs the legacy RT class 1 substitution, every later model is also forced to the legacy class. When the send clock changes, the set of allowed reduction values is narrowed against whatever was there before instead of being rebuilt from the current models, so valid reductions can disappear. Each model should get the class that fits it, and the reduction list should reflect only the current models.

In the RT class update loop, the rtClass parameter is overwritten with RT_CLASS_1_Legacy as soon as one model has LegacyRTClass set. The existing comment even notes that the substitution persists for the rest of the loop. That causes the leak: non-legacy models that come after a legacy one are handed the legacy class. I want a per-iteration local, modelClass, that starts from rtClass on each pass and is switched to the legacy class only for that model. this.RTClass is already set from the caller's value before the loop, and the result of UpdateRTClass stays ignored as before. A test should mix a legacy and a non-legacy model, in that order, request RT_CLASS_1, and check that the second model gets plain class 1.

In UpdateSendClock, ReductionValues is intersected with each model's values, but the intersection starts from whatever array was stored before. Stale values from an earlier clock or class therefore keep narrowing the result, and an empty starting array would empty it for good. The fix is to seed the list from the first model's reductions and intersect only the models after it. With no models, the loop does not run and the old array stays, which I leave as it is. The check that follows already guards against an empty list. A test should change the send clock twice and check that reductions allowed at the new clock come back even if the earlier clock had removed them.